When a lap is finished, the race HUD stays on screen and nothing marks the end of the race. The finish panel, with the time, best time, replay and home, should replace the gameplay HUD as soon as the lap completes.

In GamePlayClass the per-frame code already writes Seconds and Minutes to PlayerPrefs as "seconds" and "minutes". GamePlayClass holds references to GamePlayPanal and PausePanal. It has no reference to a finish panel, so even when LapTimer.isLevelComp turns true it never switches anything. I'll add a public FinishPanal field next to the others, wired in the scene setup the same way PausePanal is. Right after the times are saved, if LapTimer.isLevelComp is set, I'll deactivate GamePlayPanal and activate FinishPanal. Doing it after the save means the finish panel probably reads the final lap time.

Because this runs every frame, the SetActive calls repeat while isLevelComp stays true. They are idempotent, so that's harmless. Replay and home probably reload or switch scenes, so the flag is likely reset elsewhere, but that needs a look. A test should drive a full lap through the checkpoints and the finish trigger. It should then assert that GamePlayPanal is inactive, FinishPanal is active and the time label matches.